The generated C# interfaces in the excel.vbide namespace, such as the reference interface, refer to sibling types with partially qualified names like excel.vbide.VBE. If any other `excel` identifier is in scope, those names resolve wrongly and the bindings fail to compile. Every cross-reference should resolve to the intended excel.vbide types no matter what else is declared nearby.

Right now the reference interface types its members with names like excel.vbide._References, excel.vbide.VBE and excel.vbide.vbext_RefKind from inside namespace excel.vbide. C# resolves the leading `excel` by searching outward from the current scope. If a nested namespace, type or alias named `excel` can be seen before the root namespace, the lookup lands on the wrong thing and compilation breaks. The fix is to anchor each of these names with global:: so lookup starts at the root namespace. I prefer that to shortening them to bare names like VBE, because bare names can still be shadowed and the sibling files already use full paths.

The com.jniwrapper types are probably just as exposed. I am leaving them alone for now, though, because this work only touches excel.vbide references. The same rewrite has to go into the window, component, project, add-in, property and code-pane interfaces so the whole namespace stays consistent. Behaviour and signatures stay the same. The test that matters is a build that declares a conflicting `excel` symbol somewhere in scope and still compiles.